The revir (infirmary) information form report leaks GDI font handles. Each time it formats its rich text, it creates fresh Times New Roman and Wingdings fonts and never releases them, so generating many reports piles up undisposed fonts. The form should reuse the fonts it applies and release them when the report itself is disposed, with no change to how the text looks.

Right now the formatting routine in rptRevirBilgiFormu sets the whole selection of rawRTB to a newly constructed Times New Roman 10 regular font. Then, inside the loop over the "|"-separated segments, it constructs a brand-new Wingdings 12 font for every single marker character. None of these Font objects are ever disposed. Font wraps a native handle, so every call leaks at least one handle, plus one per marker. The report's Dispose override only calls base.Dispose, so nothing reclaims them.

I'll make the two fonts instance fields, built once per report, and assign those to SelectionFont instead of allocating new ones. Then, in Dispose, when disposing is true, I dispose both before calling base. I'm not wrapping each allocation in a using block because the RichTextBox may keep referring to a font after it has been assigned, so disposing it right away could be unsafe. Tying the fonts' lifetime to the report is simpler. One assumption is that rawRTB goes away with the report or no longer needs the fonts once it is disposed; that is probably true, but I should check who owns rawRTB. A test should render text containing several "|" markers more than once and confirm the Wingdings/Times formatting still looks the same. It should also confirm that disposing the report releases both fonts.